Resetting results currently only works for a whole class or from a given phase onward. There is no way to reset a single group after a wrong entry, short of wiping far more than that group. We need a group-level reset that clears that group's match results and standings but keeps its players in place.

The reset should also work when no UI frame is available. Today it fails before doing anything in that case.

For team classes, a phase reset should no longer delete individual match rows from earlier phases than the one requested.

SpieleReset takes a BereichTypen, the class row, an ID and a Frame, and asks for confirmation first. It then resets either the whole class or, for BereichTypen.Phase, everything after phase ID, and re-applies byes at the end. Both existing branches start by withdrawing already reported matches from the results service. That check reads FrameCopy.CopyMainForm.Janova_Instance.Token directly. Any caller without a frame, such as after-match logic running outside a form, gets a null reference before any reset happens. I guard both conditions with FrameCopy != null. Without a frame, the withdrawal step is skipped the same way it already is when there is no token or tournament UUID.

Reading the phase branch for team classes turned up a second problem, in the branch selected by DPtyp. There, tbl_Spiele_Team is cleared for rows with tst_iPhase greater than ID, plus knock-out rows past the first round. But the individual matches in tbl_Spiele are deleted with a hard-coded tsp_iPhase>=1. So a reset from phase 2 still throws away the individual games of phase 1. I bind that delete to ID instead of the literal 1. I keep the >= comparison the statement already uses and only replace the fixed value.

The main need is a third scope, BereichTypen.Gruppe, where ID is a group ID. I considered reusing the phase reset with a group filter bolted on. But the phase logic also empties player slots in later phases and in tbl_Tabelle, and a group reset must not do that. The group's players have to stay where they were drawn. So I add a separate branch that resets only results. For team classes, it clears status, games, sets, ball difference, table, start and end times, referee, call counters and the walkover and takeover flags on tbl_Spiele_Team rows with tst_refGruppe equal to the group. It then deletes the individual matches in tbl_Spiele whose tsp_refTeamSpiel points at those team matches. For single classes, it updates tbl_Spiele rows with tsp_refGruppe equal to the group: status, all set scores, table, times, referee, call counters, flags, and also tsp_dSendtoJanova and tsp_dLastJanovaResults. In both cases, the group's tbl_Tabelle rows get tta_iPlatz set to NULL and the points, games, sets and ball difference set to zero. tta_refSpieler and tta_refSpieler2 stay untouched. The rest of the method still builds SQL by concatenation, but for the new statements I pass the group ID through SQLParameters as @Gruppe.

A few edge cases matter here. Order does not matter in the team case. The update on tbl_Spiele_Team keeps the team-match rows, so running the delete afterwards with a subquery on tst_refGruppe still finds them. A group with no matches or no table rows simply updates nothing. Byes within the group get re-applied by the existing trailing step, so matches against a bye are decided again. I also update the summary comment to mention the group case.

Callers that should offer a group reset still need a look, for example a group context menu in the schedule views. The same goes for the after-match code in other files that may call this without a frame. I will check how those pass FrameCopy and the group ID.

Tests should cover several things. A group reset in a single and in a team class clears results and standings of that group only, and leaves neighbouring groups and later phases unchanged. The players in tbl_Tabelle stay assigned. In the team case, no individual matches of that group remain. Calling any scope with a null FrameCopy must not throw. A team-class phase reset from phase 2 must leave the tbl_Spiele rows of phase 1 in place.